The walker levels need the same fixes as the car levels. setHitBox should give the walker's trigger the shape of the named frame, and blank it for values with no frame. The crossing should be lost on obs5, or on a red light after a hit. Tests should cover both.

setHitBox in the car scripts indexes colliders with (int)val. colliders only holds frame2 and frame3, and the old enum comment says only acertobox and frame2box land on valid slots. So frame2box probably gets frame3's shape and frame3box falls outside the array. The walker scripts probably copy the same pattern and need the same fix. Only frame2box and frame3box should copy a path, using val - hitBoxes.frame2box as the offset. Every other value should set pathCount to 0. I'm fixing the lookup itself rather than reordering the enum, because animation events probably refer to the enum values already.

The tests go in the walker test class and reuse Game.HitBoxes, which walks through a sequence of values, including repeats and clear, and checks the trigger after each one. I run it for the crossing, walkway and crosswalk walkers. I also add a crossing test: after an obs5 contact, or after obstaculo61 followed by obstaculo62, perdeusom plays and the lose screen is shown.